The compiler warns that the typed Fill and Add on this certification customer requirement list implicitly shadow members of the base collection. Left this way, the keyed Fill hides the base Fill overloads, including the parameterless Fill that callers use, and Add's hiding is only accidental. I want these warnings gone and each member's relation to the base class stated on purpose, so the inherited Fill stays reachable.

Right now Fill(OrganizationId, OrganizationUnitId, CertificationCode, RequirementId, MasterCustomerId, SubcustomerId, ApplicationDate) and Add(Item As CertificationCustomerRequirement) carry only Public Overridable. In VB a member with the same name as a base member but no Overloads or Shadows keyword shadows by name. For Fill that is wrong. The keyed overload resets the filter, adds its key criteria and then hands off to the base parameterless Fill. Callers holding this type should still see that Fill and any other base overloads. So Fill gets Overloads, which keeps the base signatures visible next to the keyed one.

Add is different. Marking it Overloads would expose the base Add for any business object on this typed list. Marking it Shadows keeps the current hiding behaviour exactly and only makes the intent explicit, so I choose Shadows. Its body stays as it is: it calls MyBase.Add and returns Count - 1. The related list classes need the same pair of keywords, and some also need their Global.App references bracketed. That part probably does not touch this file, but I should check for any unbracketed Global use here. A test should check two things. First, the build has no shadowing warnings for these members. Second, the parameterless Fill and the keyed Fill both resolve on an instance of this list.